The method that hands out manual-record controllers copies its `channel` parameter into a local `curChannel` variable that adds nothing. It is then used everywhere in place of the parameter. Remove that redundant alias so the locked section is easier to read, keeping behaviour exactly the same.

Inside the lock, the code assigns `channel` to `curChannel` and uses only the local after that. It uses it to check `_controllerCollection.ContainsKey`, to reuse an existing controller and call `StartWatch(watcher)` on it, to build a new `ManualRecordController` with `_archiveManager` and `_systemPerimeter`, and to add that controller under the channel's `Id`. The alias takes no snapshot of anything. It copies a reference to the same object, so every `curChannel.Id` reads the same value `channel.Id` would. That means I can drop the local and refer to `channel` directly without changing behaviour.

I'm leaving the double dictionary lookup and the rest of the logic alone, because the goal is just to remove the noise. The existing tests for this method should keep passing. If there is one, it should check two things: that a second request for the same channel id returns the same controller with the new watcher attached, and that the first request creates and stores a new controller.